The S2Pay order and transaction enumerations have been reworked, and the payment connectors still use the old member names. For PayFace, orders are created, cancelled and looked up under the old sale kind and the old PayFace QR code transaction type. PenseBank and Safrapay open orders under another provider's PIX type, and PicPay uses the old start and refund states. Every connector, PayFace included, should use the current vocabulary, so that orders are labelled with the right provider and payment kind and lookups match what was created.

Today the PayFace connector uses `S2PayEnums.TpTransacaoPagamento.ZENLENEX_PAG_PAY_FACE_QR_CODE` in three places: the cancellation in `RetornaMensagemDeCancelamento`, the `CriarPreferencia` call inside the try block, and the `CancelarPedidoAtual` call in the catch. It opens the order as `TpTransacaoPedido.Venda` with `IndStatusPedido.Processando`. `BuscarPagamento` queries with `Estorno` when refunding and `Venda` otherwise.

The S2Pay enum now expresses a normal sale as `Pagamento` and names transaction types per integration, so `PayFace` is the PayFace member. The old names no longer fit, and the sibling connectors make this obvious. PenseBank opens its orders as `PIX_GETNET` and Safrapay as `PIX_PAGSEGURO`, which attributes them to the wrong provider. I could keep the old names as obsolete aliases, but that keeps two names for each value and leaves the wrong provider labels in place. Renaming the call sites is cleaner.

In this file, creation and both cancel calls have to move together. The catch cancels the current order under a transaction type, and that type should match the one the order was created with. If they differ, probably the cancel fails to find the half-opened order. The status stays `Processando` and the refund branch of `BuscarPagamento` keeps `Estorno`; only the non-refund branch moves to `Pagamento`. The other connectors need the same treatment. PenseBank moves to `PenseBank_Pix` and Safrapay to `Safrapay_Pix`, in both their `CriarPreferencia` calls and the display delegate argument. PicPay moves from `Iniciado` to `Pendente` and from `Devolvido` to `Estorno` in its refund lookups. The comments that name the old members should be updated to match. I still need to check whether the numeric values behind these members changed, because stored orders or server-side mappings may depend on them.

A test should pin down that PayFace `CriarPreferencia` passes `Pagamento`, `Processando` and `PayFace`. It should also check that a forced exception triggers a cancel with `PayFace` before the rethrow, and that `BuscarPagamento` chooses `Estorno` or `Pagamento` from the flag. Similar checks fit PenseBank, Safrapay and PicPay, including the transaction type handed to the display delegate.